The inclusive 64-bit random range method draws every value from a single double. For ranges wider than a double's mantissa, many values in the range can never come back and the low bits are badly skewed. Wide ranges should yield every value in range, still inclusive of both bounds.

Today the method computes pRange as maxValue minus minValue, scales MyRandom.NextDouble() by pRange + 1, clamps with Math.Min so a rounded-up product stays at or below pRange, and adds minValue. A double carries only 53 bits of mantissa, so once pRange exceeds 1L << 53 the product cannot land on every integer. Whole runs of values become unreachable and the low bits stop being random. Widening the float math does not help. Those ranges need their bits from 64-bit samples.

For pRange above 1L << 53 I route through NextInt64Below(pRange + 1), which is probably the helper already in this class. One edge case needs its own branch. When pRange equals Int64.MaxValue, pRange + 1 would overflow. That range is exactly 63 bits, so I fill eight bytes from MyRandom.NextBytes, mask off the sign bit and add minValue. Ranges at or below 1L << 53 keep the current double path unchanged.

Tests should check three things. Inclusive bounds hold for ranges just above 1L << 53. Both odd and even results appear over many draws of a wide range. The range 0 to Int64.MaxValue returns without overflow and never goes negative.